The compute-pass code uses several spellings for the same GPU concepts. Memory barriers are written as ImageAccess in one place and ShaderImageAccess in another, as ShaderStorage beside StorageBuffer, and as TextureSample beside TextureFetch. Image bindings use ImageAccess.WriteOnly. The surface-cache lookup exposes BucketCount and CellSize, and CellSize does not say what unit it is in. This makes passes hard to compare, and a wrong barrier bit is easy to miss in review. Every relight, gather and validation pass should use one consistent set of names, the cell size should state its unit, and behaviour should stay the same.

In the surface-cache relight, the direct pass binds its output with ImageAccess.WriteOnly and ends with a barrier of ImageAccess | StorageBuffer. The bounce pass ends with ImageAccess | StorageBuffer | TextureSample. The screen-probe gather uses ShaderStorage | ShaderImageAccess for what is probably the same pair of bits. The radiance volume already pairs TextureFetch with ImageAccess. Both relight passes set uLookupBuckets from SurfaceCacheLookup.BucketCount and uLookupCell from SurfaceCacheLookup.CellSize. The shaders see identical values either way. The real problem is that readers have to work out whether two names mean the same thing.

The device and lookup types are moving to a single vocabulary. Image accesses become MemoryBarrierScope.Image. Storage-buffer writes become StorageBuffer. Sampling a previous target becomes TextureFetch. Image bindings become ImageAccess.Write. The lookup constants become Buckets and CellMetres, so the unit is part of the name. I am renaming at the call sites rather than keeping the old names as aliases. Aliases would leave the same mixture in place, and the next pass someone writes would copy whichever name it happened to see first. Removing the old names makes the compiler list every place that uses them. That covers this relight file, ScreenProbeGather, SurfaceCacheRadianceVolume and DistanceFieldValidation, and there are probably more. Any that I miss fail to build instead of drifting.

The detail that matters most is that each new flag carries exactly the old meaning. In the bounce pass, TextureSample becomes TextureFetch. That bit is needed because the next pass samples this target as its previous texture. If TextureFetch mapped to a different underlying bit, dropping or changing it would show up as stale reads between bounces, not as a crash. The direct pass keeps its storage-buffer bit alongside the image bit, because the following bounce pass reads its outputs. ImageAccess.Write has to keep write-only semantics on the binding. If it became read-write, that could change how the image is declared against the shader's format qualifier. I still need to check the device implementation to confirm both mappings.

The lookup uniforms stay tied to bindings.Lookup. When there is no lookup, uLookupBuckets is still 0. uLookupMin and uLookupCell are still set only inside the pattern match. CellMetres must hold the same value CellSize did, not a value converted to a new unit, or the hashing on the GPU side would silently stop lining up.

Tests should confirm that each MemoryBarrierScope value maps to the same GL barrier bits its old name did. They should confirm that ImageAccess.Write binds as write-only. They should check that SurfaceCacheLookup.Buckets and CellMetres match the values the shaders expect. DistanceFieldValidation is a useful end-to-end check: it dispatches, places a StorageBuffer barrier and reads the buffer back, so a wrong mapping there would show up as bad readback data.